BirdScript, and several other game scripts, contain small readability problems. One field is named fallingalpha, breaking the camelCase naming used by neighbouring fields such as fallingAlphaRate. The gold-value calculation casts the integer level to float before every multiplication, which clutters the code. The same kinds of noise appear in the other building and gem scripts. I want these cleaned up so the code reads consistently, without changing any gameplay numbers or behaviour.

BirdScript keeps the fading alpha of a falling bird in a field spelled fallingalpha. In the falling branch of the update it lowers that value by fallingAlphaRate times Time.deltaTime and writes it into fallingBirdImage's colour. The name is the only problem. It sits next to fallingAlphaRate and reads as a typo, so I'll rename it to fallingAlpha in the declaration and in both places it is used. It is private, so no other script refers to it.

The gold calculation builds an IdleNumber from level and then calls MultiplyBy several times, once more at each threshold: level above 2, 4, 6 and 7. Every call casts level to float. MineScript already passes its int Level straight to MultiplyBy, so that call shape compiles. I'll drop the casts here and in TempleScript's ability costs. I still need to look at IdleNumber. If MultiplyBy takes only a float, the int converts implicitly and the result cannot change. If there is a separate int overload, I have to confirm it gives the same result as the float one for these level values, or the gold rewards could shift.

TempleScript's boostBonus and pietyBoost divide by 20f and 10f, so the division stays in floating point without the cast. The other scripts get the same kind of tidy-up: clearer local names, a direct boolean return in AdReady, and removal of a redundant assignment nested inside Mathf.Max. A test should check that goldValue for levels 1 through 8 and the temple costs and boosts come out the same before and after the cleanup.